The annotation attribute classes expose a public constructor whose object array parameter is named `a`, which says nothing about its purpose. Anyone reading the code, or seeing it in IntelliSense or in named-argument calls, has to guess. Give the parameter a descriptive name, the same across every such attribute class.

Today SameLenUnknownAttribute has a constructor taking `object[] a`, marked EditorBrowsable Never, that chains to the parameterless constructor and passes the array to `setDefinition`. The argument is the annotation's definition, so `a` is simply an unhelpful name. Many sibling attribute classes follow the same pattern, including PropertyKeyAttribute, UIAttribute, WillCloseAttribute and the units qualifiers, so I want to rename `a` to `definition` in all of them to keep them uniform. Renaming is enough. Behaviour, the EditorBrowsable attribute, and the call to `setDefinition` all stay the same.

Renaming a parameter does not change the binary signature. It does break any caller that uses the named argument `a:`, so I should search for such calls. That seems unlikely, because the constructor is hidden from the editor. No new test is needed beyond confirming that everything still compiles and that existing annotation tests still pass.